MONController exposes two public properties with field-style names, m_hintRefillDuration and m_dialogActive. Every other public member uses PascalCase, and the m_ prefix marks private fields. Callers such as the tablet, dialog triggers, the game menu and the game-state tests read these as if they were fields. Give both properties PascalCase names in line with the rest of the public surface. Behaviour must stay exactly the same, including the refill durations for each difficulty.

In MONController, m_hintRefillDuration is a property with a public getter and setter. m_dialogActive is a property with a public getter and a private setter. Inside the class, ChangeDifficulty sets the refill duration to 10 for Easy and 40 for Normal. The hint refill coroutine copies that value into a local duration. StartDialog sets the dialog flag before switching the game menu, and clears it after dequeuing the object group. ChangeLocation refuses to move while the flag is set unless forceChange is passed. The only problem is naming: the m_ prefix reads like a private field on what is public API, unlike HintFillAmount and FullVersion beside them.

I'll rename them in place to HintRefillDuration and DialogActive and keep their accessors as they are. The other option would be a private backing field with a separate public accessor. That adds code and changes nothing the callers can see, so a straight rename is enough. Keeping the private setter on DialogActive matters, because only StartDialog should toggle it.

There are no runtime edge cases here; the risk is missing a reference. I need to update every use outside the class: TabletManager's night-vision wait loop, DialogTrigger.Update, MenuGame's menu-availability check, and GameStateTests. Anything using reflection, serialization or string lookups by name probably needs a check too. The existing difficulty tests should keep asserting 10 for Easy and 40 for Normal through the new name. That confirms the behaviour has not changed.